In the handler that adds the extra tax for a focused property line, the base amount (CC17 minus CC18 minus CC19 for column n) is written out twice. The first copy is passed to the tax calculation and the second is stored in the line's input data. The goal is to compute it once, so the amount used in the calculation and the amount recorded cannot drift apart when either is edited.

The handler reads the column number n from the sender's name. It passes Util.GetNum(line["CC17_" + n]) - CC18 - CC19 to DM6.AddTax200101 together with the SINGOGU and SINDATE values and LawDate(line). If the result is negative it returns. Otherwise it writes the result as CC21_n and rebuilds the same subtraction to store as CC21TAX_n in INPUTDATA. The two expressions match today, but nothing ties them together, so anyone editing one could easily forget the other. I'll compute the value once into a local, tax, before the call and use that local in both places.

The other choice would be a small helper on the line. That isn't needed for one handler. The same cleanup is happening elsewhere, where the cause-name loop is being moved into Men600.CauseNames, but that doesn't touch this method. Behaviour should stay the same: the same value goes to AddTax200101 and into CC21TAX_n. The early returns (no focused line, FJasanLock set, negative result) are untouched. A test should check that CC21TAX_n equals CC17−CC18−CC19, including when those columns are empty or null and GetNum falls back to 0.